The Simulator component can throw a NullReferenceException when it is released, or when the architecture changes, if it has no GUI manager port at that moment. This can happen, for example, if the panel was never loaded or the port was never connected. Release and architecture updates should instead finish cleanly in that state: the rest of the teardown still runs, and the parameter-port list is still refreshed.

On release, the code calls `UnLoadSimPanelData` and unsubscribes from `ArchitectureUpdated`. It then calls `UnLoadSimPanel` and only after that clears `parametersManagerPorts`. `UnLoadSimPanel` calls `guiManagerFunctionalPort` directly: first `SetFunctionalProperty` to remove the debug tab page, then `UnLoadGraphicalViews`. A comment next to the call even notes that there is no null check. So if the port was never obtained, release stops at the first call and the later cleanup never runs. `OnArchitectureUpdated` has the same problem: after `UpdateParametersManagerPorts` it sets "ParametersManagerPortsHasChanged" on the port without checking for null.

I could wrap these paths in try/catch, but that would hide real failures. Making sure the port is always set is not possible during a partial load. So I will make `UnLoadSimPanel` return early when the port is null. This covers every port call inside it with one check. In the architecture handler I will guard only the notification call. `UpdateParametersManagerPorts` and the `bUpdateParametersManagerPorts = false` reset must still run, because the list itself is refreshed whether or not a panel exists to be told. The comment in the release path needs rewording so it no longer mentions the missing null check. It should still say the port must be cleared only after `UnLoadSimPanel`. Tests should check two things: releasing with a null port does not throw and still clears `parametersManagerPorts`, and an architecture update with a null port still refreshes the list and resets the flag.